Some local names in this form do not say what they hold. The edge-drawing pen is just `p`. The swatch-shape constants are `param_a`, `param_b` and `fi`. The swatch centre is `f`. The downloader dialog is `f2`. Anyone reading the swatch geometry or the link handler has to work out from the arithmetic what each one means, and the comments already refer to `f`. Please rename these so each name describes its role and the comments match. Drawing, swatch output and download-then-reload behaviour must stay exactly as they are.

The form keeps a white 2-pixel pen in a field called `p`. Its paint handler uses that pen to draw lines on the left and right edges of a button. The swatch routine builds an ellipse-with-triangle shape inside a 48-pixel image from four things. `param_a` (1.0865384) turns height into length. `param_b` (0.26548672) turns length into triangle height. `fi`, defined as 2π/360, turns degrees into radians. `f` is half the image size. The link handler creates a `DownloaderForm` named `f2`, shows it, and on OK serializes the database and reloads it before disposing the dialog.

Nothing here is broken. The cost is in reading. `f` means the horizontal and vertical centre, yet it sits beside `fi`, which is an unrelated conversion factor. `p` and `f2` say nothing, and the ratio constants hide what they relate. The plan is to rename by role: `edgePen`, `lengthToHeight`, `triangleToLength`, `radiansPerDegree`, `center` and `downloaderForm`. A single letter like `x` for the centre would not help, and neither would pulling the constants out as class-level fields. The values are only used locally, so keeping them `const` inside the method keeps their scope tight.

Care is needed where `f` appears, because it is also a common lambda or parameter name. I want to touch only the uses in the swatch routine: computing `top`, and the three triangle points built from `center` and `x1`. I also need to update the comment that says "with f = 24" so it reads with the new name, since the worked numbers in it do not change. `imageSize / 2` is integer division either way, so `center` still gets 24 and the geometry is identical.

The `p` field is private, so it should only be used in this file. I should still search the project for other uses of the field and of the old local names before renaming. `b` in the paint handler and `b` as the brush in the swatch routine are separate names. I will leave both alone, because renaming them widens the change for no gain.

Because this is only renaming, the main check is that the build succeeds and the output is unchanged. A test that renders a swatch for a known colour and compares it pixel-for-pixel with the image from before the rename would confirm the geometry is the same. The triangle apex should sit near y 0.62 and the base should span roughly x 11.98 to 36.02. Manually running the downloader link should confirm that saving and reloading still happen on OK.